Survivor configuration edits only ever happen outside a run, yet the code still carries mid-run rebinding and fallbacks that invent data. Entry normalization quietly adds an empty challenge to entries that lack one and reports a change. Configuration should only change when something real changed.

Today the entry normalization routine, after fixing up SurvivorId, also creates an empty SurvivorChallengeJson whenever Challenge is null and flags the entry as changed. That puts an empty challenge into every entry without one, and the change flag probably triggers a write the user never asked for. The routine that moves a survivor into DormantMissions also replaces a null entry with a fresh one keyed by BodyName. I am dropping both fallbacks so that normalization only reports real SurvivorId fixes and dormant records come from the actual entry.

I still need to check that SurvivorMissionRecord.FromEntry and every reader of Challenge accept null, or that callers never pass a null entry. Otherwise a missing challenge becomes a null dereference. The same reasoning removes the mid-run rebind from MissionRuntimeRefreshService, which now only logs for the next run. MissionRuntimeCatalog's Clear and Rebuild then become private. A test should check that normalizing an entry with no challenge leaves it null and returns false.